Logging in to the admin area with no cookie salt configured, or only a one-character one, silently rewrites the settings file so it can store a newly generated salt. Computing a login cookie should not write configuration. This matters when the data directory is read-only or when several requests arrive at once. If no usable salt is configured, a login may simply stay valid only until the site restarts.

When no usable `LoginCookieSalt` is configured (empty or one character), the cookie-hash method fills 16 bytes from `RNGCryptoServiceProvider` and stores them Base64-encoded on the setting. It then calls `SettingFactory.Save` and hashes with that value. So an ordinary login turns into a write to the settings file. That write can fail where the data path isn't writable. It can also be raced by concurrent first requests, each saving a different salt, so cookies issued a moment earlier stop matching. I could guard the save with a lock, but that still leaves the hashing path writing configuration, which is the thing I want gone. Instead I'll hold a class-level static readonly value built once from `Guid.NewGuid()` and hash with it when no salt is configured. The settings file is no longer touched, and the `System.Security.Cryptography` using can go.

The trade-off is that logins end when the application restarts. They probably also won't carry across separate worker processes, since each process makes its own value. An administrator who wants logins to outlast a restart configures a real salt, and that branch doesn't change. The existing test asserting that login saves a salt into settings.config is now wrong, so I'll drop it. That test also checked that `WriteCHInfoToCookie` keeps the username while adding `znschinfo`. I still need to check whether that coverage exists elsewhere. A replacement test should pin down that logging in works without changing the saved `LoginCookieSalt`, and that admincp.aspx is reachable afterwards.